The date-time picker fails to round-trip between the designer element and its web representation. When a picker has no selected date, converting it to the web form fails, because the date and time are always read from the selected date. When the web form is converted back, the format string ends up in the wrong property, so the picker's time format is not preserved. Pickers without a date should convert cleanly, with empty date and time. The format should come back to the same property it was read from, so saving and reloading a page keeps the picker's settings.

In CreateMapperInstance, the map from HMIDateTimePicker to WebDateTimePicker fills Date and Time by calling SelectedDate.Value.ToString with "yyyy-MM-dd" and "HH:mm". The existing comment says this fails the mapping when the source has no selected date. The way back, to the HMI element, already guards the other direction. It sets SelectedDate only when both Date and Time are non-empty, so a null pair is fine there. On the other side, DateFormat is filled from TimeFormatString but written back into FormateString. TimeFormatString is never restored, and FormateString gets a value it did not hold before.

The fix for the mapping is to check SelectedDate.HasValue in each MapFrom and give null when it is false. I choose null over an empty string or a default date because the reverse path already treats null and empty as "no date" through string.IsNullOrEmpty. A made-up date would also silently set a value the user never picked. For the format, I assign DateFormat to TimeFormatString so the round trip is symmetric. That leaves FormateString untouched on the way back. Whether anything else relies on FormateString being overwritten still needs a look, but nothing in the mapping reads it. The comments above the map and the assignment need updating to say Date and Time stay null with no selected date, and that the value now goes back to TimeFormatString. The note that Events reads src.Parent.Name stays as it is, so the source still needs a parent.

A test should map a picker with SelectedDate null and assert that Date and Time are both null. It should map one with a date and check the formatted strings. It should map a picker to the web form and back, then assert that TimeFormatString and SelectedDate survive.